Standard deviation and variance aggregates over integer columns in the data reports give wrong results, sometimes even negative or nonsensical ones, once the values are moderately large or there are many rows. The running sums of values and squares overflow 32-bit integers. These aggregates should stay correct for realistic integer data, so that reports showing StdDev, StdDevP, Var and VarP can be trusted.

In the integer branch, the code builds the sum of squares in `num3` and the plain sum in `num4`. Both are `int`, and each square `num2 * num2` is also computed in `int`. A single value above roughly 46,000 already overflows when squared. On top of that, the products `num * num3` and `num4 * num4` and the denominators `num * (num - 1)` and `num * num` all run in 32-bit arithmetic and can wrap silently. The wrapped numerator can turn negative, and then `Math.Sqrt` returns NaN, which is then cast to `int`.

I am widening the accumulators to `long` and casting one operand of each square to `long` before the multiply. Widening only the accumulator would not be enough, because the multiply itself would still overflow. I also cast the denominators to `long` so that a large row count `num` does not wrap. With `num3` and `num4` now `long`, the numerator is 64-bit as well. The Var and VarP branches then need an explicit `(int)` cast back to `num5`. The result stays an `int`, so values that are truly huge can still truncate, but the intermediate math is now sound.

A test should use values above 46,341 and compare all four aggregate types against a reference computed in double precision.